The maternal-care pages need two report data sources that do not exist yet. When a visit is opened, the order-check section should list the active order records for that visit, looked up by whichever visit field the caller passes. There should also be an "outside hospital examination report" source that lists the woman's active orders from visits at other units. Without these, clinicians cannot see a visit's orders, or reports from other hospitals, alongside the current record.

The existing class in AppYcf only has a constructor that stores the HttpRequest and casts the operator object to loginCzy. It has no way to return order records. The order data lives in sj_fybj_yzjl under DbHelper._ET, and visits live in sj_fybj_jzjl, which now has the VisitRecord model. I'll add a static method to this class that takes the operator, person info, visit, a column name, a value and a card number. It queries sj_fybj_yzjl where yhid matches the operator's, the given column equals the value, and zt=0, and returns a JObject with the rows under "yzjc". Keeping the column as an argument lets callers filter by jzid or another key without a separate method for each. Only the value and yhid go in as parameters. The person, visit and card arguments are unused for now but keep the signature the same as the other report builders.

For outside reports I'll add a separate class, ParentVisitSurveyReport, with the same constructor shape. Its instance method joins sj_fybj_yzjl to sj_fybj_jzjl on jzid. It keeps rows for the operator's yhid and the person's grid where the visit's dwid differs from the operator's dwid and the order's zt=0, and returns them under "list". The grid comes from grxx, or from jzjl.grid when grxx is null. If both are null this will throw, so callers must supply one of them.

JArray.FromObject on a DataTable needs Newtonsoft.Json.Linq and System.Data, and DbHelper probably comes from JDBGeneral, so those usings are needed. Tests should check that rows with nonzero zt are excluded and that other yhid values are excluded. For the outside report, they should check that visits at the operator's own dwid never appear and that the null-grxx fallback works.